Each parent-height copy in NativeRootColumnInputs is supposed to charge all of its height work to one shared total. Right now a copy can begin with a total left over from an earlier copy. That distorts the work accounting and can reject or throttle a valid copy. Every copy should start counting from zero.

As it stands, the copy path checks the paid bytes against the expected retained size. It then sets _heightBusy and _heightConstructing so that every HeightWork inside this copy adds to one shared work total, _heightConstructionWork. Nothing resets that total when a copy begins. Whatever an earlier copy accumulated, whether it finished or threw, carries over. The limits or accounting that HeightWork probably applies are then measured against a stale number. The fix is to zero _heightConstructionWork right before setting _heightConstructing. That way the reset happens exactly when shared accounting turns on, and no HeightWork can see the old value.

I could instead clear the counter in the finally or teardown path. That would miss any route that leaves a stale value, such as an exception before cleanup. Resetting at entry covers every case. I still need to check that nothing reads the total after a copy ends and expects it to hold.

A test should run two copies back to back and confirm that the second one's work total equals what a fresh copy would record. It should also confirm that a copy following a failed copy is not rejected.